The activity config table loses data when it is read back. A row's real start time is overwritten by the preview ("预告") start and end times. The time-limited prize list is built from the ordinary prize string instead of the ExtraPrize column. On the writing side, a real PreTime date is never written, so the claim-deadline is always 0. Each row needs to keep its own preview start and end times and its extra prize list, and PreTime dates need to survive the trip from XML to binary. Activity timing and rewards depend on these values.

In ReadItem the order of reads mirrors WriteBinary. After `Mode`, the two preview-time slots are both assigned to `row.StartTime`. That replaces the real start time that was read earlier with the preview end time. The stream stays aligned, but the row holds the wrong start and the preview times are lost. The ExtraPrize string is read into `ExtraPrizeRaw` and then ignored. `TimePrizeList` is filled with `GetUseItemListTry(prizeListRaw, 0)`, so it just copies the use-prize parsing of the ordinary prize column. The doc comment even describes the extra-time slots landing in StartTime as if that were intended. It is not intended.

The fix on the read side is to give the row somewhere to put these values. The row type gets `ExtraStartTime` and `ExtraEndTime`, and each slot is read into its own field. I'm defining `ActVo` alongside the table with the full field set, including those two and `TimePrizeList`. I need to check that no other definition of `ActVo` remains elsewhere in the project. `TimePrizeList` should come from `ExtraPrizeRaw` through `GetItemListTry`. That is the same parser used for plain item lists, which I think matches what the ExtraPrize column holds. Probably the column is a plain item list rather than a use-prize list, but I'll check the XML to confirm. The stale sentence in the doc comment goes, and the note about ActBatch stays.

On the write side, the PreTime branch only parses when the attribute equals "1". A real date string never matches, so it falls through to writing 0. If the value were literally "1", `DateTime.Parse` would most likely fail. The intent stated in the comment is that an empty value writes 0 to keep the slot four bytes wide. So the condition becomes "not empty", and any non-empty value is parsed as a date relative to `epoch_1970`. One edge case is left as it is: a non-empty value that isn't a valid date will still throw from `DateTime.Parse`. I'm not masking that here.

A test should write a row from XML and read it back. It should check four things. StartTime must keep its own value, separate from the preview times. ExtraStartTime and ExtraEndTime must match their columns. TimePrizeList must reflect the ExtraPrize column, not the prize column. A dated PreTime must come through non-zero, while an empty PreTime gives 0. A further check is that every field after the preview block still lines up, which shows the byte layout did not change.